The drag-and-drop piece script in our puzzle game is hard to follow because several names don't say what they hold. The glide coroutine is named as if it only ever returns a piece to its starting spot, yet the property setter uses it to move the piece to any target. Its parameter name implies the same. Local variables for the pointer's world position and for the level slot being revealed have cryptic one-letter or abbreviated names. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

The property setter starts a coroutine that glides the piece toward whatever Vector3 it is given. It moves at 10 world units per second via MoveTowards, snaps once within 0.1, and then checks whether the destination equals toStart to shrink the piece back to 0.8 scale. The coroutine is called _returnToStart and its argument is m_posOnStart. The code calls the same routine for non-start targets and only special-cases the start position afterwards, so both names misdescribe the general case. That comparison then reads oddly, "toStart == m_posOnStart", as if it were always true. I'll rename the coroutine to _moveTo and the parameter to m_Target. The final check then reads as "did we arrive at the start position". The coroutine is private and started only from this setter, so probably nothing else refers to it by name, but I'll search the project to be sure, including any string-based StartCoroutine calls.

In f_Move the local pskr holds the pointer's world-space position from ScreenToWorldPoint. Calling it pointer makes the Lerp line self-explanatory. In OnPlace, b is the SpriteRenderer of the "ptr" child picked by the third character of the object's name. Naming it slot matches the existing comment. These are locals, so no other code can depend on them.

I'm deliberately not touching logic while renaming. That includes the Color(255,255,255) call, which clamps to white, and the Mathf.Abs around a distance that is never negative. Mixing fixes into a pure rename would make review harder. A quick play-through should still be done. A dropped piece that misses should glide back and shrink to 0.8. A correct drop should hide the piece and reveal its slot. Dragging should still trail the pointer. Any existing test should pass unchanged, because only identifiers differ.